Two UI behaviours have no test coverage. One: pressing Return with nothing selected should do nothing, while Return on a selected button should press it, and dialogs should take priority. Two: when recording with face cam, the level-select screen should turn face cam off while the app is backgrounded and turn it back on when the app resumes. Both need tests so they don't regress.

I'm adding two facts to RuleTests. The first starts the game and sends Return with nothing selected, then expects no "dialog:" on screen. Then it does "select Button-Options" followed by Return and expects "panel: Panel-Options". That pins down two things. Keyboard confirm acts only on the selected button. It must not open a stray dialog or act on some default button. Whether dialogs get precedence over the selected button is in the test's name but not checked here, so that may need its own case later.

The second fact enables replay recording and face cam through CyMain.Prefs, presses Button-Play, and asserts CyRecordingService.IsFaceCamEnabled(). It then asserts face cam goes false on "pause" and true again on "resume". The production side probably needs to know whether the level is in menu or game block config. That is why CyLevelController now exposes IsGameBlockConfig publicly instead of as a private field. The test harness probably needs pause and resume commands. I should confirm they exist.